The registration folders page misbehaves in two ways. A damaged card archive in the watched folder, such as a zip cut short after its header, should still be listed with no status. Opening it should give a clear error that names the data file it lacks, not a vague failure. In the side panel, folding or unfolding a link group should resize its task box to fit its content, and the boxes below should move with it, leaving no gaps or overlaps. I want both behaviours pinned down in the folders page test so they stay fixed.

Today `ZipLibrary.ExtractZipFile` returns null for an archive it cannot read. Its comment says callers then treat the file as no card. Only the constructor sits inside the try, so a fault that shows up later, while enumerating entries, is not caught at all. Every caller has to guard against null, and any that forgets probably fails somewhere far from the real cause. I am changing it to return an empty table on `InvalidDataException`, with the whole read inside the try. The folder listing then sees a file with no data and no signatures, and it should show it with status "-" like an unsigned card. The card loader should report that the expected data file is missing instead of tripping over null.

I could keep null and add checks at each call site. That spreads the same guard across callers and still gives the user no useful message. An empty result lets the existing "data file not found" path do the work. The price is that a damaged archive can no longer be told apart from a genuinely empty one. For these callers that is acceptable, since neither one holds a card.

For the test, I build the damaged file from a real card, `FR2L04_1_a.zip`, keeping only its first 60 bytes. I name it `broken.zip`. It sits in the top folder, so it must join the expected rows of the grid with status "-". Calling `DataAdapter.LoadCardFromFile` on it must throw `BaseSystemException`, and the message must contain "broken.xml". The loader probably derives the data file name from the archive name, and I still need to confirm that before relying on it. I create the broken file before the page opens, so the first listing already includes it. That way the later waits, which depend on file system events, are not disturbed.

For the side panel, I need a check that the task boxes form a clean stack. The helper pumps `Application.DoEvents` so pending layout runs. It then takes the visible `TaskBox` siblings in the same parent, ordered by `Top`. Each box's top must equal the previous box's bottom. The box under test must be exactly as high as `GetPreferredSize(Size.Empty).Height`. Hidden boxes are left out so they do not count as gaps. This needs `System.Drawing` for `Size`.

I run the check twice in the existing test, right after the file-watching steps and before the collapsed-group persistence step. Once is after setting `start.LinkGroup[0].Collapsed` to true, and once after setting it back to false. Both directions matter, because a box that shrinks but never grows again would pass a single check. The layout fix itself lies outside this test, and I still need to verify that it makes the panel reflow on both transitions.